The joymall list item's grade check still compares the mall's current grade against the client-side LADDER_GRADE enum. Other files are moving to the Define protocol enums. This check should use the protocol's ladder group grade values so it compiles and keeps its meaning: a mall with no grade stays unrestricted.

In ITEM_lobby_popup_joymall_list, the purchase check first skips the ladder test when _owner._curGrade is LADDER_GRADE.NONE. Otherwise it compares gameRecordInfo.ladder_grade against the int value of _curGrade and shows the "joymall_grade_error_no_sell" toast on a mismatch. Other code is moving from client-side enums and types to the Define protocol ones, such as MERCENARY_STATE and WALLET_INFO. So _curGrade is probably typed as Define.RANK_LADDER_GROUP_GRADE now, and the "no restriction" sentinel has to become RANK_LADDER_GROUP_NONE. I only swap the constant. The int cast and the comparison with ladder_grade stay as they are.

I still need to check two things. GetLadderGradeString must accept the new enum type. RANK_LADDER_GROUP_NONE should mean the same as the old NONE, so an ungraded mall never blocks a purchase. A test should pin down three cases: with the NONE grade the check passes for any player grade; with a set grade, a matching ladder_grade passes; and a different one triggers the toast.